The LuSD importer class has a garbled name, `LuSDkImporter`, with a stray "k" that matches nothing in the product. Anyone searching for the LuSD import or reading the import command trips over it. The class should be named after the data source it handles. The tests, the command and the GUI should behave exactly as before, and nothing about what the LuSD xlsx import reads should change.

The importer for LuSD exports is an `AbstractImporter` subclass that reads the first worksheet of an xlsx workbook and takes its first row as the header. It is declared as `LuSDkImporter`. The command's comment already calls these "LuSD exports", so the "k" is a typo, not a meaningful suffix. I'm renaming the class to `LuSDImporter` and moving its file to match. A type alias or a deprecated shim would keep the wrong name alive for no benefit, since the class is only referenced inside this solution. Every use has to be updated in the same change: the import command's `Execute`, which calls `Import(new LuSDImporter(), "xlsx")`, and the two test spots. I'll also do a solution-wide search for any remaining `LuSDkImporter` strings, for example in comments or resources, because the build won't catch those.

The tests need no new assertions, because behaviour must not change. One test builds a minimal workbook with a sheet relationship and inline-string cells and checks the rows import. The other checks that an unreadable `b.xlsx` yields null. Both should keep passing under the new name, which shows the rename is purely mechanical. Alongside it I'm tidying a few other unclear names, such as `v` to `enabled` in `EnableTabs` and `r` to `headerWidth`, with no logic change there either.